LevelData misbehaves in three places. Placing a random item throws when no platform position is free. The jigsaw "taken" setter ignores the state its own getter reports. UpdateInformation builds its fields from the wrong read mode of the data asset. Levels should load and refresh reliably.

The random placement routine collects free spots into availablePositions and then picks one with Random.Range(0, availablePositions.Count) and ElementAt. When the dictionary is empty, Range returns 0 and ElementAt(0) throws, so a crowded level can break the whole call. I'll return early when the count is 0, which leaves the level simply without that placement. I'm not adding a fallback position, since none of the existing spots are valid. The jigsaw setter tests the raw jigsawTaked field, while the JigsawTake getter probably resolves the real state, perhaps from saved data. So the setter can disagree with what callers read, and I'll make it check JigsawTake instead.

UpdateInformation currently calls ReadDataAsset(false). I'll switch it to true so spawnFloorIndex, endFloorIndex and the rest come from the other read mode. I still need to confirm what that flag does inside ReadDataAsset and check its other callers. A test should pin down two things. An empty set of positions must return without an exception. The setter must only mark the jigsaw when the getter reports it as not yet taken.